The plugin host form looks up the tab page that holds a given plugin window in two places, with two slightly different hand-written loops: one for bringing an open plugin to the front, one for removing its tab on close. I want a single shared lookup so both paths find the same tab and stay consistent when maintained.

Right now, when a plugin instance already has a window (found via FindWindow), the code walks tabPlugins.TabPages and sets SelectedTabPage for every page whose Control matches the window, with no break. ClosePlugin walks the same collection, removes the first matching page, and breaks. The lookup is the same in both places, but one stops at the first match and the other keeps going. I'll pull it into one private helper that returns the first XPTabPage whose Control equals the window, or null. Show then selects that page, and close removes it only when it is not null.

There is one edge case to check. If a window exists but no tab hosts it, the show path will now assign null to SelectedTabPage rather than leave the selection alone. I still need to look at how XPTabPage's container handles a null there.

Tests should cover three things. Reopening an open plugin selects its tab. Closing removes exactly that tab. Closing a plugin whose tab is already gone does not throw.